When an end room is rejected for being too close to the start room, the rollback goes wrong. The code removes the room's appendages, but appendages for that room have not been saved yet, so that cleanup does not apply. The rejection should only cancel the room's path, removing the room cleanly without touching appendage data it never registered.

Right now `calculateDistance` compares the straight-line distance from the computed position to the object named StartRoom against a quarter of `LevelSettings.Settings.ShipDim.x`. If an end room falls below that threshold, the code logs a warning and then runs two undo steps: `RoomAppendageData.RemoveRoomAppendages(_room)` and `LevelGeneration.Instance.CancelPath(_room, 1, true)`. At this point the room's appendages have not been saved, so calling the appendage removal is wrong. It either does nothing useful or acts on state that isn't there. I'll drop that call and keep `CancelPath` as the only rollback. I'm not adding a guard around the appendage removal, because removing something never registered is not a real step in this flow. I still need to check whether `CancelPath` or later generation code handles appendage bookkeeping after a room is accepted.

The threshold, the other room names passing through, and the missing-start-room warning all stay as they are. The doc comment and the inline comment need updating so they say the rejected room's path is cancelled and the room is deleted. A test should place an end room at distance 18 with ShipDim.x = 80. It should confirm that the path is cancelled and no appendage removal happens. A distance of exactly 20 should leave the placement intact.